The reconnect coroutine `Apply` takes its state array under the one-letter parameter name `d`. That makes the nine positional unpacking reads hard to follow. Give the parameter a descriptive name so readers know it is the incoming state payload, without changing any behaviour.

`Apply` takes an `object[]` named `d`. It immediately unpacks nine slots by index: the mode id string, the level id, and arrays for actors, pids, tids, cards, teams, points and rounds. Then it runs its steps inside `Try`. The name `d` says nothing about what the array is, and it sits right beside locals with meaningful names. Renaming it to `payload` makes clear that this is the received reconnect state being decoded. I am keeping the positional casts exactly as they are. Wrapping the array in a typed structure or named index constants would be a bigger refactor than this readability fix calls for.

The rename is purely local. C# callers pass the argument by position, so they probably need no change unless one uses a named argument `d:`. A quick search for that would settle it. Order, casts and indices stay identical, so existing behaviour tests should pass unchanged. No new test is needed beyond confirming that the project still compiles.